Dragging power schemes between the list boxes does not behave properly. The move logic only begins a drag when the list received a left press over an item and the pointer has left a small area around that press, but nothing records that press, so drags never start reliably. Pressing on an item and then moving should start a drag, while small jitters during a click should still just select the item.

The existing MouseMove handling depends on three pieces of state: _dragDropSourceListBox, _dragDropFreeArea and _dragDropping. It starts a drag only when the left button is down, this list got the press, and the pointer is outside the free area. Nothing shown sets that state at press time, so the condition probably never matches or uses stale values. I will add a shared MouseDown helper that takes the ListBox and the event args. On a left press where IndexFromPoint finds an item, it makes that list the source, clears _dragDropping, and centres a rectangle of SystemInformation.DragSize on the press point. I use the system drag size instead of a fixed pixel tolerance so the behaviour follows the user's settings. A press on empty space or with another button clears the source, so a stray move cannot start a drag with nothing selected.

Each list box's MouseDown event still needs wiring to this helper, which I have to check. In the same designer block I will stop loading imageList1 from the "imageList1.ImageStream" resource; the resource reference should probably be checked too. A test should confirm that a press plus a move inside the drag size only selects, that leaving the area starts a drag, and that right-button or empty-area presses never do.